The window tests refer to entries in the database-type dropdown by bare numbers, such as 0 for the default entry, 4, or 11. If the order of the enumeration of database types ever changes, these tests silently check the wrong entry. They should name the database type they mean.

In this test class, DatabaseTypeFitsTheWindowAndShowsItsSample checks that cmbDbType starts at index 0. It already switches to GenerateTests.PowerDesigner for the rest of the test. The settings round-trip test also resets the combo to 0 before it reloads the archive. That 0 is meant to be Oracle, but nothing says so. Over in GenerateTests the constants are themselves hand-typed numbers: MySql = 4, SQLite = 6, PostgreSQL = 9, PowerDesigner = 11. A sibling test also uses a literal 11 and a literal 4. The combo indices probably follow the DataBaseType enum in SelreVik.HelpClass, so the cleanest source is that enum.

I am not adding a second table of numbers. I will define the GenerateTests constants as casts of DataBaseType members, and add an Oracle constant. Then I will replace every bare index in the window tests with a named constant, including the two 0s in this file and the 11 and 4 in the other test file. This relies on the combo items being filled in enum order. That still needs a look in the form's setup code. If the order drifts, the assertion on the starting index fails and points at the mismatch. The tests should pin down that the form opens on Oracle and that choosing PowerDesigner switches the label to the PDM prompt.